Migration metadata headers are only recognised when they sit on the first line of a SQL script, possibly after leading whitespace. Scripts that carry a license banner, a blank line or other comments first lose their metadata. The header should be detected on any line of the script.

The metadata regex is built from the comment prefix pattern that `_migrationMetadataScriptHeaderWrapper` supplies and the metadata pattern from `_migrationMetadataRegexPatternProvider`, with the metadata pattern wrapped in the `MetadataCaptureGroup` named group. It is constructed without options, and the existing comment says the prefix's `^` therefore anchors to the start of the whole script. Any script whose header is not on the first line fails to match. The fix that fits best is to pass `RegexOptions.Multiline`, so `^` anchors at each line start. This is better than rewriting the prefix pattern, which the wrapper owns and which probably also drives how headers are written. I need to update the comment to match.

One edge case: with Multiline, several header lines can match. Callers that use `Match` still get the first one, but anything that enumerates matches may now see more than one, so the consumers need a look. `$` in either pattern also changes meaning and should be checked. Tests should cover a header on the first line, a header after other lines, and a script with no header at all.